Across the ReqPro7 interop declarations, hidden COM members are marked with a bare numeric cast, TypeLibFunc((short) 0x40), and only a nearby comment explains that 0x40 means "hidden". Readers have to know the COM flag table to understand the attribute, and the comments repeat a magic number. I want these attributes to say what they mean in readable form. The generated metadata must not change: the same members stay hidden from object browsers, keep their DispIds, and can still be called. The doc comments should describe the flag by name, not by its number.

Right now every hidden member in this file uses TypeLibFunc((short) 0x40). That covers the ClassName, ClassVersion, ClassDescription and ClassID getters on Documents___v0, the DispId(-4) GetEnumerator declarations, DisplayGUI and Display, get_ShowCallStack and set_ShowCallStack, and Sweep on ListItemValuesClass. The value works, but the meaning sits only in the summary comments, such as "TypeLibFunc 0x40 is the FHidden flag" and "hidden from browsers through TypeLibFunc 0x40". A reader who skips those comments sees a bare number.

The cause is plain. TypeLibFuncAttribute has an overload that takes a short and one that takes TypeLibFuncFlags, and this code uses the short form with a hex literal. TypeLibFuncFlags.FHidden is defined as 0x40 in System.Runtime.InteropServices, so switching to the enum member gives the same flag value on each member. DispIds, MarshalAs settings and MethodImpl flags stay exactly as they are. Only the way the flag is spelled changes.

I could define a local constant, something like a short named Hidden, and keep the short overload. That just adds a second name for something the framework already names, and it would differ across files. The enum overload already exists, and the sibling files in this namespace are moving to TypeLibFuncFlags.FHidden at the same time. Some of them have the same kind of mismatch, like TypeLibType((short) 16) becoming TypeLibTypeFlags.FHidden and ClassInterface((short) 0) becoming ClassInterfaceType.None. One style across the assembly is worth more than anything a local alias would offer. I will keep attribute order and placement exactly as they are so the review is just token swaps.

There are a few edge cases. Some files write the value as 0x40, others as 64 or 0x0040, so a search for one spelling will miss the rest. I need to check every form, and I must not touch any TypeLibFunc that carries some other value. Note that TypeLibFuncFlags.FHidden (0x40) and TypeLibTypeFlags.FHidden (0x10) share a name but have different values. TypeLibType((short) 0x10) maps to the type-flags enum, not the func-flags one, and mixing them up would silently change the metadata. The enum types live in System.Runtime.InteropServices, which these files probably already import because they use DispId and MarshalAs. Still, each touched file should compile without a new using.

The comments need a small edit too. The Documents___v0 summary and the Sweep summary both name 0x40 as the mechanism. After the change they should refer to FHidden and keep the point that the member stays callable. The summaries about the enumerator marshaler, the by-ref Display arguments and the ShowCallStack pair say nothing about the number, so I will leave them alone.

For testing, I want a reflection check that reads TypeLibFuncAttribute off a sample of members. Good candidates are Documents___v0.ClassName's getter, the GetEnumerator methods, Display, set_ShowCallStack and Sweep. The check should assert that Value equals TypeLibFuncFlags.FHidden and that DispIds such as 0x68030018, 0x6003000b and 0x60030011 are unchanged. A broader check could compare the set of flagged members and their flag values before and after. That would prove nothing was added, dropped or mis-mapped between the func and type enums.